In the related-costs grid of the stone pre-sale factor form, the debit (Bed) and credit (Bes) column headers are mislabeled. The debit code column reads as credit, the credit code column reads as debit, and the debit name column reads as the credit account name. Users can misread which account is which, so each header needs to match its column.

The caption setup assigns clmBedCode the FrmPreSaleFactorCost_BesCode string and clmBesCode the FrmPreSaleFactorCost_BedAccountCode string, so the two code columns have their labels swapped. clmBedName is given FrmPreSaleFactorCost_BesAccountName, the same caption clmBesName uses, so the grid shows two columns headed as the credit account name. The cause is plain crossed wiring between Bed and Bes resources. clmPrice, clmCostName, clmDescription and the form Text look right and stay as they are.

I'll point each code column at its own resource: BedAccountCode for clmBedCode and BesCode for clmBesCode. For clmBedName there is no debit-name resource among the keys this method uses. Rather than invent one, I'll stop assigning it here, so it keeps whatever caption it already has elsewhere, probably its designer default. That caption still needs a check to confirm it reads correctly, and in every language the app supports. A test or manual check should confirm each of the four Bed/Bes headers names its own side, and that no two columns share the same header.